In FBParam, the Facebook share description and picture URL are held in fields whose names end in "Fmt", as if they were format strings. They are plain text and a fixed URL and are never formatted. Rename them so their names say what they hold and later edits don't treat them as templates.

In FBParam, linkNameFmt really is a format string: the constructor passes it to string.Format with scoreText. linkDescriptionFmt and linkPicFmt share the suffix but are copied straight into m_linkDescription and m_picUrl. They hold no placeholders. The misleading suffix could lead someone to run them through string.Format, or to add a "{0}" that never gets filled in. I'll rename them to linkDescription and linkPicUrl. linkNameFmt keeps its name because it is formatted. This is a pure rename: the string values and the assignments into the m_ fields stay the same.

The fields are readonly instance members. They are probably private, since no access modifier is given, so other classes should not refer to them. I still need to search the rest of the project for any use of the old names, for example through reflection or in a partial class. Behaviour does not change. A test only needs to check that a new FBParam still carries the same description text and picture URL as before.